The FM0 program, verify, erase-check and read paths in this class use local names that say the wrong thing, and that makes the Crane short-row handling hard to follow. The first string returned by GetSocketChip is the family name, but callers store it as dev_Name or devName, and the second string as errorMsg or clearError. The row count from FM0_GetFlashInfo lands in variables called maxFlashSize, or even in the flashSize parameter. Loop counters and flags have names like rSize, tmpIter, startF0 and qualityValue. Please rename these to match what they hold, with no change in behaviour.

The code works, but many local names in the FM0 paths describe something other than what they hold. The worst case is GetSocketChip. Its first out string is what gets tested with Contains(CRANE_FAMILY_NAME), so it is the family name. Yet most callers name it dev_Name and put the second string into errorMsg or clearError. FM0p_GetTotalFlashRowsCount declares both familyName and devName but passes devName first, so its family check reads as if it tests the device name. I plan to use familyName and deviceName for these two outs, in GetSocketChip's order, at every call site in the file.

FM0_GetFlashInfo has the same kind of problem. Its first out is a row count: the comment in FM0p_GetTotalFlashRowsCount even has to explain that maxFlashSize holds the row count. I'll call it maxRowCount and drop that explanation, since the name will say it. One program routine passes its own flashSize parameter as that out, which silently overwrites a byte size with a row count right after it was used for FM0p_GetTotalFlashRowsCount. I'll give it a separate local, rowTotal, so the parameter keeps its meaning. I still need to look at the rest of that routine, because if flashSize is read after that call, the new local changes what it sees. I want the value the code relies on to be the one it actually used before.

The other names are smaller fixes. Row loop counters called rSize become rowIndex. tmpIter is the data size of a row, shortened by 16 for Crane row 0, so it becomes rowDataSize, and the comment about progSectorSize has to follow. startF0 means the read began one row early, so it becomes startedOneRowEarly. qualityValue counts bytes that are not 0xFF, so nonErasedBytes. cbRows counts rows read. loopBreakerForLastItr is an index into m_UserFlash. TOTAL_ROWS_COUNT is a plain local and should not look like a constant. The rest follow the same idea: isS6second becomes podFlashSizeTweak, lastErr becomes shortIdMsg, and tmpFlaseSize becomes deviceFlashSize. The same pass in the helper files handles things like s2/s, crc32 and tmpCks.

I'm choosing to rename only, not to change GetSocketChip's signature or reorder its outputs. Reordering would touch every caller and make a swapped-argument bug easy to introduce. Renaming at the call sites keeps each line's meaning the same, and exactly which argument goes where is what I must check. In FM0p_GetTotalFlashRowsCount the first out is still the one tested against CRANE_FAMILY_NAME. It is only now called familyName instead of devName, so Crane detection is unchanged.

Edge cases are the Crane branches. The last row is shrunk by 16 bytes when flagOfCrane is set. The 16-byte delta check and the FLASH_SECTOR_SA4_CR case each add a partial row. totalRows is capped at the device row count. In the erase-check read, start is decremented and the leading bytes are trimmed. None of these should change, so every comparison has to keep the same operands, only with new names.

For tests, I want the behaviour fixed before and after. On a Crane part with a full-size image, FM0p_GetTotalFlashRowsCount should return the same total and set flagOfCrane. On a non-Crane part it should stay within maxRowCount. Verify failure messages should still report the same row index, and the erase check should report the same count of bytes that are not 0xFF. The read path should give the same transfer-rate row count. A build check also matters, because a leftover old name anywhere would stop compilation.